Several add forms in the control panel break when the user saves with a numeric or date field left empty. The employee, client, account, dependent and transaction forms hit a parse error instead of telling the user what went wrong. Saving should instead show the usual "insertion failed, check the data and try again" notice and write nothing. Clicking a delete button for agências, employees, clients, accounts or dependents with no row selected should also leave the data alone. Both cases need to be covered by tests so they do not regress.

Right now each insert handler parses its input inline. btnInsertFunc_Click runs Convert.ToDouble on the agência combo text. btn_Insert_client_Click runs Convert.ToDateTime on the date box. The account handler parses the gerente and agência boxes, and btn_InsertDep_Click parses the matrícula box. On empty text these throw FormatException, and nothing catches it inside the click handler. The comment on the account handler even says so. I also need to check the transaction save handler (button10, an unclear name) and give it the same treatment.

I'll wrap each dbCon.Insert* call in a try that catches only FormatException and shows the existing information box with "Inserção falhou, por favor verifique os dados inseridos e tente novamente.". I could validate every field up front, but that duplicates the parsing rules. Those rules include truncating "3.9" to 3 and using the current culture's decimal separator. Catching every exception would also hide real database errors. The grid refresh still runs after the try, which is harmless. The comment on the account handler has to be rewritten so it no longer says the exception escapes.

The first test opens each of the five forms, clicks save with blank fields, and expects exactly five failure messages. It also sums the rows in Funcionario, Cliente, Conta, Dependente and Transacao and expects 1. I need to confirm where that one row comes from in the starting state before relying on it. The second test seeds one agência, client, account and dependent, which means four rows. It clears the selection in each grid, clicks every delete button, and expects the summed count across five tables to be 5. I still need to check how each delete handler reads the selected row, so that an empty selection neither throws nor deletes something.